When a CI-NET mail arrives with an attachment, the receive step runs that attachment no matter who signed the mail. It should run attachments only when the signer is a known trading partner, meaning the company code in the signer's certificate matches a partner registered in 他社M. Mail from anyone else should have its attachment skipped, with a log entry. The existing receive tests should keep passing, and the new rule should be covered by a test.

Today the receive path checks whether the 3rd-mail attachment file exists, logs "添付:有", creates the Attach directory and goes on to run the attachment. Nothing connects the signer to the partner master, so any validly signed mail's attachment gets run. The fix goes right after the "添付:有" log. I read the signer's company code with class_CINET_Cert on the signature file and look it up in 他社M by 他社証明書標準企業CD. If the code is empty, or no row matches, I log the code and return false before anything is written under Attach. I chose the master table because it is the registry we already have for trusted partners. An empty code must also block, because otherwise a missing code would slip through.

The receive tests in this file don't set up a 他社M row for the signer. The setup now has to delete and then insert a P01 partner whose 他社証明書標準企業CD is 222205000004. I am inferring that this is the code in the test certificate, so that should be checked. This keeps the existing attachment test producing 図面.txt under Attach. The new test removes P01, drops the same CintMail into the box and expects cinetMailReceiveAndSave to return 0. It also expects no 図面.txt anywhere under HardEDI. I'm not certain the overall call returns 0 when this step refuses, so the test pins that down too.